The menu screen and the play timer are cluttered with casts that do nothing. The hand pointer's RectTransform lookup casts the pointer to Component first. Every Facebook, Google Play and Game Center tracking call casts the event ID to long. The timer wraps values that are already integers in a second int cast. This noise makes the code harder to read and hides what each line does. The casts should go so the code reads plainly. Tracked events, the pointer's position and the timer's days, hours, minutes, seconds and fraction must stay exactly as they are.

Right now the pointer placement code casts `this.puntero_mano` to `Component`, calls `GetComponent(typeof(RectTransform))`, and sets `anchoredPosition` from a `Vector3(x,y,0)`. `puntero_mano` already has `Show` and `Apuntar` methods and is used like a UI script, so it is probably a `MonoBehaviour`-derived type. If so, `GetComponent` is available on it directly, the upcast adds nothing, and the call resolves to the same inherited method. I'll confirm the field's declared type before I drop the cast.

The tracking calls in the Facebook, Google Play and Game Center handlers all pass `(long) eventID` to `Tracker.trackEvent`. The cast is probably there because the last parameter is a long and `eventID` is an int, or already a long. Either way C# widens int to long implicitly. The risk is overload resolution. If `Tracker.trackEvent` has an overload taking an int, or one with a different parameter type in that position, removing the cast could route these calls to a different method. So I'll check `Tracker`'s overloads first. If there is only the long signature, the value sent stays identical, including the 0 to 3 meanings described in the comment above the first call.

In the timer, days, hours, minutes and seconds are each computed as `(int)((int)(expr) % n)`. The inner cast already produces an int, and int modulo int is an int, so the outer cast is redundant. A cast binds tighter than `%`, so `(int)(playTime / 86400) % 365` still truncates before taking the remainder. The same holds for hours, minutes, and `seconds = (int)playTime % 100`. `fraction` keeps one cast around `(playTime % 1) * 10`, which is the one doing real work. The comment says seconds wrap at 100 to match the two-digit display. That is odd, but this is a cleanup, so I leave it alone rather than mix a behaviour change into it.

A tempting alternative is to also change the `Vector3` passed to `anchoredPosition` to a `Vector2`, or to switch to the generic `GetComponent<RectTransform>()`. Both would be reasonable, but they go beyond dropping dead casts, so I keep this change narrow. Nothing else should need editing once the `Tracker` overloads and the `puntero_mano` type are confirmed.

Since the change is meant to be behaviour-neutral, tests should pin down the current outputs. For a range of `playTime` values, including 0, values just below and above 60, 3600 and 86400, and ones with fractional parts like 12.37, the timer fields should match what they are today. In particular `fraction` should be 3 for 12.37. For the menu handlers, a stub tracker should receive the same category, action, label and numeric value for each button, and the pointer's anchored position should match the given x and y.